In dIntCalc and the other data-layer classes, catch blocks still wrap and rethrow exceptions through VSTLError. The project's error wrapper is now named LANVOVEXError, and every call site should use that name so the code builds against it consistently. Error behaviour must not change: each method still wraps with its own method name, gModuleName and the same flag, and then rethrows.

Every Catch in dIntCalc ends the same way: Throw VSTLError(ex, methodName, gModuleName, True). That covers TransferInterestCalcHistoryToLOG, IntertForIntApplAcknowledgement, GetListForAcknowledgeIntApp and AcknowledgementOfIntAppl. The helper now goes by LANVOVEXError, so these call sites have to follow the rename. I am only swapping the identifier. The arguments stay exactly as they are, so the method-name strings keep their existing spelling, "IntertForIntApplAcknowledgement" included. Correcting that spelling here would change what shows up in error logs. In TransferInterestCalcHistoryToLOG the Rollback guarded by istnx still runs before the throw, and the Finally block still closes the connection.

The same rename also has to happen in dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dPRTProcess and the other data classes. Any comment that names the old function needs updating too. Once that is done, I should search the project for any VSTLError call I missed. I also need to check that LANVOVEXError exists with the same signature, meaning it returns an exception that can be thrown. A useful test forces a failure in one of these methods and asserts two things: the rethrown exception carries the method name and module, and the transaction is rolled back.